The upright spring rights an entity by writing straight into its angular velocity. When other bodies are jointed to the entity, they do not turn with it, and the entity ends up fighting its joints instead of carrying them along. The righting should push like a real torque, so that jointed bodies follow and the entity's mass and inertia are respected. Damping and the tilt limits should still behave as they do now.

Today Update finds the axis that turns the entity's up back toward the world axis and measures the tilt. It then rewrites the entity's spin about that axis in one step: it adds CorrectionFactor times the tilt as an angular acceleration and subtracts a critical-damping term of twice the square root of CorrectionFactor times the current spin. If the tilt is outside minimumAngle or maximumAngle and the result would tilt further, the spin is clamped to zero. Because the spring acts only through AngularVelocity on this one body, anything jointed to it never feels the push. That is the cause.

I plan to keep the damping and the clamp on the velocity and move only the spring into impulses. I apply equal and opposite impulses at Position plus up and Position minus up, along axis crossed with up. The net linear impulse is then zero. Since axis is perpendicular to up, the angular impulse works out to CorrectionFactor times tilt times dt about axis, which is the same direction the old code pushed. Going through ApplyImpulse probably lets the solver pass the effect to jointed bodies. A single impulse at one point would also push the entity sideways, so I use the pair. The catch is that CorrectionFactor becomes a torque, so the response now scales with inertia and the damping is no longer exactly critical. I update the doc comments to match, and callers that set CorrectionFactor probably need retuning.

The clamp now limits only the damped spin. The spring impulse always rights the entity, so it cannot push the tilt further past the limits. The damping factor can go negative if dt is large, just as it could before. Tests should check three things: that the two impulses give zero net linear impulse and an angular impulse of CorrectionFactor times tilt times dt, that a jointed body rotates along with the entity, and that the entity stops tilting further once it is past a limit.